Altair device tiles show a Fault in the same warning colour as a Diagnostic alarm, so operators can't tell a fault from a routine diagnostic. A Fault should show in the alarm colour and take precedence over a Diagnostic. The brush property docs still mention CO alarms and need to match the real alarm kinds.

In AltairDeviceStateAndAlarmsToBrushConverter, the alarms branch checks AltairDeviceAlarm.Fault first and returns WarningBrush. It then checks Diagnostic, which probably also yields WarningBrush. That makes a fault look like a diagnostic, and AlarmBrush is never used for it. The XML docs on WarningBrush and AlarmBrush still talk about 'CoWarning' and 'CoAlarmUpper'. The Fault check returns WarningBrush, so this looks like a simple wrong-brush bug, not a design choice.

The fix is to return AlarmBrush for Fault and keep the check order as it is, so that a fault still beats a diagnostic when both are present. I also reword the two doc comments to say 'Fault' and 'Diagnostic'. The single-value AltairDeviceAlarmsToBrushConverter has the same bug and the same stale comments, so it gets the same fix. Tests should pin down three cases for both converters: Fault alone gives AlarmBrush, Diagnostic alone gives WarningBrush, and Fault with Diagnostic gives AlarmBrush. The device-state branches earlier in the multi-value converter should also be checked to confirm they still take precedence.